Loading the object at either end of a stored link fails when that end's class also implements IType, such as a DataSaver that builds its own objects. Such links should load through that class's own GetClass, returning the object with the right id instead of failing.

In GetObjectTo and GetObjectFrom, the check `GetInterface("IType", true)` looks at the class that typeTo or typeFrom describes. The next line, though, casts the System.Type object itself to IType. System.Type does not implement IType, so this branch can only throw an InvalidCastException. Every link whose end class is its own IType is therefore broken, and the comment there states the wrong idea about what GetInterface checks.

I don't want to keep a table of factories or call Activator.CreateInstance myself. The shared DataSaver.GetClass(con, type) helper already creates a stored class on a connection, so I will use it to get an instance and cast that instance to IType. Then I call its GetClass(con, id) overload, passing ToID or fromID as text, as before. Both directions need the same fix, and the comment has to be corrected. The other branch, for classes that are not IType, stays as it is.

A test should link to a class like SaverFactory, which is a DataSaver and implements IType. It should check that the loaded object is that class and carries the expected ID, in both directions.